Scenes built by the scene builder can let their servers and collaboration clients look for peers by UDP broadcast, so ordinary builds and test runs may send discovery traffic onto the real network. Discovery should be off by default and on only when a test in its own private network namespace asks for it. Three more faults: a button that passes an argument keeps calling the original component after its object is instantiated, not the copy's; the EventSystem script is probably not found by name; and the selection and display-mode panels are built before the side menu they belong on exists.

Build gathers the new root objects while they are inactive and then activates them all. The environment part already adds ARDIServer with Passive set to true, but that covers only one place. ARCCCollaboration, added in the collaboration part, gets no setting that stops its autoscan. Whether discovery runs should be a choice for the whole scene, not for each part. So I add a static switch on Scenes, off by default, and in Build, before any root is activated, I walk every root's children, inactive ones included, and set Passive on each ARDIServer and DisableAutoscan on each ARCCCollaboration to the opposite of the switch. Doing it before SetActive matters: if it ran after, Awake or OnEnable could start a scan first. Scripts.GetType is used because these classes may not be in every build. I should check that GetComponentsInChildren copes with a null type, or add a guard.

Wire attaches a listener for a method that takes an argument as a lambda that captures target. Per the comment I am adding, a scene stores such a listener and Instantiate copies it and points it at the copy's component, but a captured delegate keeps pointing at the original. A small serializable Call object holding Target, Method and Arg, with its Run method as the listener, is meant to let a copied button call its own component. I still need to confirm that Instantiate really retargets it, because MethodInfo and object fields do not serialize in the usual way. Listeners with no parameters keep the delegate they have now.

Add resolves a type from the project scripts, then UnityEngine, then UnityEngine.UI. EventSystem lives in UnityEngine.EventSystems, so the EventSystem object probably ends up without its component. I add that namespace as a last fallback.

The Viewer order in the last function runs Selection and DisplayModes before CameraAndTours, which creates the side menu they attach to. I move CameraAndTours ahead of both and leave a comment on why the order matters. Tests should check three things. With discovery off, every server in a built scene is passive and every collaboration component has autoscan disabled, including ones on inactive children; with it on, both flags are reversed. A cloned ArgButton calls the clone's component. The side menu holds the selection and display-mode panels.